Several ImageUtils paths have no tests: animated GIF thumbnails, print variants, custom-size output with a test-mode overlay, the per-event thumbnail lifecycle, and the choice of overlay by image shape. A regression in any of them would go unnoticed until it reached a printed photo or a gallery. I want tests that pin their current behaviour. Full-size GIFs should keep all frames and carry the overlay. Small GIF thumbnails should show the frame the file name points to. Print files and size limits should be respected. Thumbnails should be found and deleted per event without touching other events.

ImageUtils has many branches that the existing tests never reach. GetImage treats GIFs differently: the full-size thumbnail stays animated and takes a gifOverlay, while smaller resolutions come out as a single still image. GetImageFilename can point at a print file that sits beside the source under ImageUtils.PrintExt. A customImageSize bounds the output, and a test-mode overlay can be stamped on. Thumbnails live in a Thumbs_folder and are created, checked and deleted per event. PrepareOverlayImage picks a portrait or landscape overlay. None of these are exercised today, so I am adding one test per area rather than changing the production code.

For GIFs I need a real animation, so I will add a small private helper that writes three solid PNG frames and joins them with GifUtils.CreateGif. I will name the file "anim [2-3].gif" because the bracketed range is how a name selects a frame. The full-size thumbnail with a yellow overlay must decode as a three-frame MagickImageCollection in Gif format, and a pixel on the last frame must read as yellow, which shows the overlay reaches frames past the first. The small thumbnail's centre must be green, the second frame, as the name asks. SaveGifFrame with index 7 on a three-frame GIF must give a blue frame. That probably means an out-of-range index falls back to the last frame. I will pin the result without claiming more.

For the print variant I copy a blue image next to a white source under the print extension. GetImageFilename with isPrintImage must return a name ending in ".jpg" plus PrintExt. That file must be 81 by 162 and blue, so the print file really is the one used. Then a 100 by 100 custom size on a 300 by 600 source must yield 50 by 100, keeping the aspect ratio, with the red test-mode overlay visible. A 1000 by 1000 box must leave the image at 300 by 600, because a custom size should never enlarge it.

The lifecycle test starts by checking that DoAllThumbnailsForImageExist is false before generation and true after it. GetSourceData must return exactly the bytes of the LargeSizeThumb, so the bytes are compared. For deletion by event, DeleteThumnailsForEvent takes a Guid, so the event id must be a Guid string. After deleting, that event's thumbnails must be gone while "event2" keeps its own. DeleteAllThumbnails must then leave the thumbs folder empty. The method name is spelled oddly, but callers use it as it is, so the test does too.

For overlays I use a tall and a wide bitmap. The tall one must get the portrait overlay and the wide one the landscape overlay. A ".gif" name with a gifOverlay must use that overlay even though the image is wide. With no landscape overlay, the same instance must come back unchanged, so I use Assert.Same. The conversion helpers close out the test: GetImage on an Image at SmallThumb as JPEG must give 216 by 108 from a 200 by 100 source. A round trip through ImageToByteArray and ImageFromByte must keep the JPEG RawFormat.

Colour checks use thresholds rather than exact values, because JPEG and resampling shift pixels. Exact ARGB comparison is only safe on the uncompressed overlay bitmaps. Each test except the overlay one runs inside TestFolder so generated files and thumbs are cleaned up. The event ids differ between calls at the same resolution because thumbnails are cached per event, and reusing one would hide the branch under test.